The validation errors thrown from the application backend no longer line up with the validation exception's constructor. It takes a message, an optional inner exception and an optional error context, and only then the list of details. Many of our throws pass a detail right after the message, so the detail sits where the inner exception belongs and the backend probably no longer builds. Each of these errors should again carry its detail (account locator, UPN fingerprint, file name and so on) with its current message unchanged, no inner exception and no added context.

In this file, every guard that rejects bad input throws a ValidationException with a message followed by one or more ExceptionDetail values. Examples are a missing account, vault, presenter or tally, a queued account-creation request that already exists, a folder attached to a letter, and a sender whose UPN fingerprint differs from the local identity's. The constructor is declared as message, then Exception exception = null, then string errorContext = null, then params ExceptionDetail[]. A positional argument cannot skip the two optional parameters, so the first ExceptionDetail binds to the exception parameter. ExceptionDetail is probably not an Exception, so these calls should fail to compile rather than quietly drop the detail.

The fix is to pass null for the inner exception and null for the error context at each site, so the details fall into the params array. Null exception means no inner cause, which matches what these guards mean, since none of them is wrapping a caught error. The constructor comment says a null errorContext leaves the public message undecorated, so the text users see stays the same.

I could use a named argument for the params parameter instead, but that parameter is being renamed from details to logFields, and calls written against the name would be tied to it. Positional nulls don't depend on the name. There is also a new SetDetail method that adds a detail and returns the exception so it can be thrown in one expression. It only takes a Locator, though. Most details here are fingerprints, UPN strings, file names and type names, so it can't cover them, and switching only the locator-based throws would leave two styles side by side in the same file. Keeping every site in one form is easier to read.

Two call sites pass several details: the duplicate account-creation request passes three, and the fingerprint mismatch passes two. With the nulls in front, all of them still expand into the params array in the same order. The single-line throws, such as "No potential signers…" and "Failed to load the presenter.", need the same treatment as the multi-line ones. I'll insert the two nulls without rewording any message, since callers or logs may match on that text.

Other backend files probably make the same kind of call, and I need to search the whole solution for ValidationException constructions whose second argument is an ExceptionDetail. I also need to check that nothing relies on the old parameter name. Whether the values passed as logFields still end up in the exception's Details collection depends on the base class, and I need to confirm that before assuming the UI shows them as before.

A test should trigger a few of these guards, for example a missing account with throwIfMissing set, the vault-with-same-UPN check on delete, and the folder-attachment check. It should then assert four things: the exception type is ValidationException, the message text is unchanged, InnerException and ErrorContext are null, and the detail name and value (for example "Account locator" with the given locator) are present. For the three-detail case it should confirm all three details arrive in order. A plain build of the backend is itself the first check, since the mismatched calls are what break it.